Pressing Play on the pony customization screen should take the player to the world selection screen. Right now nothing makes sure it does, and the navigation can break without anyone noticing. I want this behaviour fixed in place and covered by a test that drives the real screen wiring, not a mock.

Related to this, the plain level finished screen needs access to the game's ads when the screen flow creates it. Other finish-screen variants should keep working as they do now.

The pony flow is built by the pony screens init part from a `ScreensInitPartArgs` bundle and a `PonyCustomizeScreen.Init`. The intent is that tapping "Play" switches the screen controller's active screen to the world select screen. That is the behaviour I need to pin down. Most of what the init part needs can be stubbed. Coins and the advanced game model can be `F.none`, and ads can be an unfulfilled `Future`. A few references can be null, and the flavor is `GameFlavor.FKRs`. The world itself needs a real `WorldModel`. That means a `WorldBinding` with an `IAP` carrying an android SKU, a purchase provider that returns a `StubPrefStoredPurchase`, and an analytics sink that ignores `report` calls. I will define small nested `Analytics` and `Iab` classes in the test rather than pulling in real ObroVia services. The test resets `EngineHost` first so state from earlier tests cannot leak in.

The test should put the controller on the pony screen with `changeScreen`. Then it taps the "Play" element through `UIHost`, first asserting that the tap landed, which catches a missing or renamed button. Last, it asserts with `Assert.Same` that `part.sc.active.value` is exactly `part.screens.worldSelect`. A reference check is stricter than a type check and proves the controller moved to the shared world select instance, not a fresh one. The init part's construction and the "Play" handling probably need a look so they satisfy this.

For the finish screen, the creating code only knows the screen through its base type. So instead of widening the base interface, I will pattern match on `LevelFinishedScreen.Init` and assign `args.ads` right after setting `finishScreenWorld`. Other finish-screen variants are skipped by the match and keep their current behaviour. I am making `LevelFinishedScreen` and its nested `Init` partial so the ads-related members can live in a separate file next to the existing UI wiring.